The test helpers that write extra XML parts into a generated .docx are copied across several test classes, with slightly different signatures. Project4Tests even has its own string-keyed variant. Some tests reach into other test classes just to borrow one. Tests should instead use one shared way to add a typed part to the main document part or to the package.

Today Project1Tests and Project3Tests each have a Friend Shared AddPart, with an optional toPackage flag. Project5Tests has a private AddPart that can only target the main part. Project4Tests has Put, which picks DiagramPersistLayoutPart or DiagramStylePart from a "layout" or "style" string, and otherwise overwrites the main part. The settings test classes call Project1Tests.AddPart and Project3Tests.AddPart across class lines. I'll move one public generic AddPart into the Docx module, next to the other writers. It is constrained to OpenXmlPart and IFixedContentTypePart, and it resolves the container as either the package or MainDocumentPart. With this, callers just name the part type and need no string switch.

Put's "main" case has a different job, because it replaces the main part's stream with FileMode.Create. So I'll keep that as a small PutMain in Project4Tests rather than force it into AddPart. Project4Tests then needs the Packaging import. All call sites lose their class qualifier. Existing verifier tests should still pass with the same grades. It's worth checking that toPackage=True still lands the QAT customisation part at package level.